When the fetched link text is shorter than 39 characters, the banner script throws while checking for the second advert set's marker. The coroutine ends and no picture loads. Short link texts should be treated as having no marker, so the advert still loads and its link opens on click.

The banner script reads the link text from www2.text. It calls str.Substring(30,9) twice, once to print it and once to compare it against "XXXXXXXXX", which switches to the second advert set. Substring throws when the text holds fewer than 39 characters. That ends the coroutine, so the picture and the text never load. A short plain link such as a bare URL is a normal case, not an error. I will compute the marker once, use an empty string when the length is under 39, and use that value for both the print and the comparison. A try/catch would also stop the throw, but a length check says the intent more directly. It also keeps the behaviour at exactly 39 characters unchanged.

The test in MenuTests needs a short-link case. It destroys the current ad, serves a short Adurl.htm, and creates a new Banner. It waits until wenzi.Text is filled and checks that Loading.Text is empty. Then it clicks and checks that the short URL is added to Application.openedURLs after the earlier link.